Only the Syllables and SignLanguage reading helps can be created today. Asking for Word, Audio, Definitions or Gender help gives nothing, so a reading plan that allows those helps offers them but none of them work. Every help type that is not the default one should produce its help. This matters most for sign language, which relies on the Word help being selectable.

The factory's switch instantiates helps through the container so that they receive their injected services. Right now it only has cases for Syllables and SignLanguage, and it returns null for every other ReadingHelpType. DefinitionsHelp is a new class that injects IWordHighlightEngine and IBookWordHighlighter. It only gets them if it goes through Container.Instantiate, so I'll add its case the same way rather than new it up. Word, Audio and Gender get matching cases too. Leaving the null default in place still suits the first enum value, which the test skips.

The test should resolve ReadingHelpFactory, call CreateAll, and check that the help types come out in enum order, skipping the first value. It should also check that SyllablesHelp.ID and SignLanguageHelp.ID still equal their enum ids. Beyond that, I'll add behaviour tests for two helps. A clicked word that has a definition should be shown as that definition. Audio help should colour each letter sound in turn.